The receiver code no longer builds against the updated shared libraries: the transmitter responsiveness values it compares against and the logger type it uses have moved or been renamed. It must compile again and keep reporting transmitter connection state correctly.

In Update, isConnected is true only when the transmitter snapshot is present and its Responsiveness equals UnitResponsiveness.Connected. That value is probably gone from the updated enum, which now seems to use Responsive and SlowToRespond. The class logger is also built from Utilities.Device.LoggerExt, which now lives in AppAndDevice. I keep the meaning of a fully reachable transmitter by comparing against Responsive. I deliberately leave out SlowToRespond here, even though the OSD list counts it as available, because this check marks a live connection, not just a selectable transmitter.

The logger line becomes AppAndDevice.LoggerExt, fully qualified so it matches the other classes. Other files need the same treatment: the logger declarations, the enum values, and the GTK model and cursor types. A test should check that isConnected is true only for a present transmitter reporting Responsive, and false when it is absent or only slow to respond.